The external I/O options view model is littered with tracker references in its comments, such as "//US8257" after property-change notifications, "US4591", "US4628" and "US4592" inside the START/END section markers, and a "TP7968" note. These ticket numbers mean nothing to anyone reading the code now, they clutter otherwise simple lines, and they add noise to code reviews. Please strip the ticket references from the comments in this file while keeping any descriptive text that still explains the code. Runtime behaviour, bindings and serialization must stay exactly as they are.

The view model wires the three external outputs, their modes, control patterns, control units and the third auxiliary input list into the options UI. Many property setters end with a call to NotifyOfPropertyChange(() => IsEVRSCapableEnabled) followed by "//US8257". Region-like comment pairs such as "//START ----> US4628 External Output 1 Config - Mode" and "//END <---- US4592 External Output 2 Config" mark out groups of members. Conditions that test for EXT_TX_INDICATOR carry "//US10526", the null check on _auxthreeList carries "//US11425", and the IsModeEnabled1 assignment in the encryption branch of Output says "For TP7968 -XG100M". The reasons behind the code are now spread across these ticket numbers instead of the comments themselves.

The need is readability, not a defect. A bare tracker ID does not say what a line does, and several of them hang off closing braces ("}//US4628", "}//US4889", "}//US4631", "}//US4591", "}//US4629"), where they do not describe anything. I only edit comment text, so compiled output, XAML bindings and YAML serialization stay the same. Attributes such as [YamlSerialize(YamlSerializeMethod.Assign)] and every NotifyOfPropertyChange and RaisePropertyChanged call remain in place.

Where a comment is only a ticket ID, I delete the whole comment and leave the statement or brace alone. Where it mixes an ID with a description, I keep the description. The section markers become "//START ----> External Output 1 Config" and similar, the OutputTwo conditions keep "// Added the condition for External Tx Indicator", the reset method keeps "Resets the comboBoxes to default(No Function)", and the encryption branch keeps "For XG100M". The standalone "//US4628" line above IsActivethreeEnabled has no descriptive text, so I remove that line. The alternative would be to move the ticket numbers into a header or an XML doc block. That would keep the same opaque references in one place, so plain deletion is cleaner.

I have to be careful with comments that sit on the same line as code. The "//US10526" after the long OutputTwo condition ends the closing parenthesis of an if. The one on `_outputList2.Add(OptionsStringResources.EXT_TX_INDICATOR);` follows a semicolon. Stripping these must not damage the expression or leave a dangling token. The existing explanatory comments stay untouched, for example the one about External Tx Indicator having no pattern on output 2, the note about the inner check repeating the outer one, and the comment about the list being built once on first read. The inline note about avoiding crashes in the VSWR Fault screen also stays, since it describes a reason rather than a ticket. I keep this cleanup to ticket references and do not reword the section labels beyond that.

Nothing else in the project has to change for this file. Other view models in the same namespace probably carry similar US-prefixed comments. Cleaning them is a separate pass I can look at later, and I don't want to widen this one.

For verification, the project should compile unchanged, and the existing view-model tests for output enabling, mode enabling and EVRS interaction should pass without modification, since no logic moves. A useful check is a text search of this file for "US" followed by digits, and for "TP" followed by digits, which should return nothing afterwards. A quick manual pass over the External I/O screen, switching outputs between DISABLED, EXT_TX_INDICATOR and the encryption options, confirms that the enable states still update as before.